On Easy, the game plays by the harder rules. A girl asks for a raise once her month's takings reach five salaries instead of six. Random events arrive at once instead of after Easy's longer wait.

Time also resumes too early. When two girls demand a suitable salary on the same day, answering one dialog starts the clock again while the other is still open. Renaming a live manager resumes time the same way.

Time should stay paused until every such dialog is closed, because otherwise days pass behind an open dialog. Easy's gentler rules should apply to games on Easy.

In GirlData, the rule that sets the raise threshold (`ask_salary_ratio`) and the rule that draws the first wait for a random event (`next_random_event_eta`) both branch on `PlayerInfo.Difficulty.Caring`. A game on Easy therefore gets the default ratio of 5 in `ask_salary_when_earn_money`. For the random event, it probably falls through to a level that leaves the eta at 0, so the event can fire at once. The comments already describe the intended split: six times on the gentle level, five otherwise. So I point both checks at `Easy` and keep Normal's branch as it is. Renaming the enum member is the other option, but the wrong name sits in these checks, and Easy is the level players actually choose.

The early resume comes from the dialogs themselves. `GirlWantSuitableSalaryUI` calls `Globals.office_scene.PauseTime(false)` on both confirm and refuse, and `RenameLiveMgrName` does the same before closing. Each dialog unpauses on its own behalf, without knowing whether another pausing window is still open. My fix is to drop those calls and let the closing of the window decide. I still need to check that the office's window handling actually resumes time once the last pausing window goes. If it only pauses on open and never resumes, time would stay stopped for good. Another option is a pause counter kept by each dialog, but that duplicates what the window list already knows.

The settings menu also moves two rows per key press on the title screen. `TitleSceneController.FrameFunc` calls `Globals.AllSettings.FrameFunc()` itself. The settings object is probably ticked elsewhere as well, so each key is handled twice. I remove that extra call, and I need to confirm that the settings object is still driven once per frame on the title.

The existing tests now need to pin this behaviour. The raise test should feed six salaries' worth of takings. The test boots on Easy, so five salaries would no longer trigger a raise request. For the underpaid case, I want two girls whose demands fall on the same day. The `Underpaid` helper can take an optional second `GirlData` and copy the first girl's `days_to_get_suitable_salary` onto it. Once two dialogs can be open together, the helper must return the dialog whose `girl_ref` is the first girl, not simply the first one it finds. The test then confirms that dialog and checks the pay difference and the new salary as before. It records the date, runs a second, and expects the date to be unchanged. After refusing the other girl's dialog, the date should move forward.

In other tests, the random event test should show that no event appears before Easy's wait. It should also show that the drawn eta lies from 420 up to but not including 500, since it comes from `Random.Range(420, 500)`. The settings test should open the options from the title, press one key, and expect the option index to be 1.